A Lord of Masters challenge needs to work from start to finish. Today the player can open the Overlord lobby and pick a higher-ranked rival. What should follow is that the game loads the arena and fights that rival's mirror through the same fight flow the gold expedition uses. Winning should swap ranks, so the challenger takes the rival's place and the rival drops to the challenger's old one. The result screen should show the new rank, and closing it should return to the Town's lobby showing that rank. No stray screens should be left open.

The game already has a mirror-fight path, driven by ExpeditionMgr, for the gold expedition. The loading screen decides whether a scene load is a fight by checking GAME's playMode. It treats only BATTLE and EXPEDITION as fight modes. A Lord of Masters challenge runs under PLAY_MODE.LOAD_OF_MASTER, so the loading screen does not set itself up as the "UI_Loading" battle loader. The challenge then never gets the expedition-style setup that would spawn the rival's pawn in Level_Arena_01. That is probably the main reason the challenge cannot reach a fight at all.

I want LOAD_OF_MASTER folded into the existing `expedition` flag instead of given its own branch. The Lord of Masters fight is one player against a mirror of another player, which is what ExpeditionMgr already handles: EnemyPlayer, myPlayer, and the 1vs1 name labels. A separate code path would copy that setup for no gain. I'll add a short comment saying both modes fight a mirror through ExpeditionMgr, so nobody later takes the shared flag for a mistake.

There is other work outside the loading screen, and I still need to check each piece. The challenge button in UI_LOMLoby has to set the mode and load the arena. The end of a won fight has to report the result so the ranks swap. BattleResult1vs1Control has to fill its VsAI panel, including the "N place" rank text. VsAICloseBtn has to go back to Town and reopen the lobby. The lobby may also pop up the history window on return, and that has to be closable.

The test should pin the whole loop. It sets the hero to level 30 so the challenge is allowed. It brings a second account, Ysolde, onto the ladder through request_overload overlord_list calls. It then swaps the two records' OverlordRank values so Ysolde holds the higher rank, which makes the outcome deterministic. The steps it walks through, asserting along the way:
- the lobby shows the player's low rank;
- clicking Ysolde's ChallengeBtn loads Level_Arena_01;
- an enemy pawn exists and the right-hand 1vs1 label reads "Ysolde";
- killing that pawn through takeDamage opens the VsAI result.

At that point both records must have swapped ranks and the result text must read "<high> place". After closing, the test waits up to 900 for the Town lobby to show the new rank. The test's waits and scene-load timing need checking to confirm that limit is enough. The row carrying MyMark must be the player's name. If a history screen appeared, it gets closed. Finally the Town must be back to its 8 children.

For edge cases: the return to Town may go through the history popup or may not, so the test closes it only when it exists. The test also has to restore shared state at the end: Ysolde's rank back to 0, and the player's rank, plays count and hero level back to what they were. Otherwise the other Overlord tests in the same session would see a changed ladder.